In the method that places a photo into the render area, the local holding the new bitmap is named just `b`. It sits beside `bitmapData`, `bounds` and `render`, so the single letter is hard to follow. It should get a descriptive name. Behaviour must stay exactly as it is.

Right now the method builds a `Bitmap` from `bitmapData` and stores it in `b`. It sets the translation to the render area's world bounds origin and scales it uniformly by the smaller of the width and height ratios. Then it adds it as a child of `this.photo`. The only problem is readability. A one-letter local among several related names makes the comments about fitting the photo harder to connect to the code. I'm renaming it to `bitmap`, which matches the type and the `bitmapData` source. I'm not picking something like `photoBitmap`, because that could be confused with the `photo` field.

This is a pure rename of a method-local variable. All four uses in the method have to change together: the declaration, the Translation and Scale assignments, and the AddChild call. Nothing outside the method can refer to it. No new test is needed. Any existing test of photo placement should pass unchanged, still checking the bounds translation and the min-ratio scale.